Our tests keep a handle on the opened test map only to pass its spatial reference into every camera they build. Opening the test map and placing a camera by x, y and scale should be enough, so tests stay short and stop depending on map details.

Right now the scale test keeps the `Map` that `TestMap.Open()` returns. It builds each `Camera` from x, y, scale and `map.SpatialReference`. It then checks that `PCMIdentify.projectionMapScale()` is true at 100000 and false at 100001. The footprints view-model test does the same, and it keeps `map` only for the spatial reference. Nothing in these tests cares which spatial reference the camera uses. The value is plumbing that makes every test hold a map variable it never otherwise reads. I expect the other camera-driven tests follow the same pattern, and they still need a look.

I'll call `TestMap.Open()` only for its side effect and build cameras with the three-argument form, leaving the spatial reference to whatever the camera defaults to. The camera setup and supporting test code probably need to accept that form, and I still need to check that. Passing the reference everywhere would also work, but it is exactly the noise I want gone. The test must keep pinning the inclusive boundary: 100000 passes and 100001 does not. Dropping the spatial reference must not shift that result.